Some local names in the compiled Razor view for ConfigureMultiSelectList under EmailTemplate are hard to read. The AjaxOptions for the advance mail settings form is called `aop`. In the emitted script, `IfExistThenRemove` compares against a variable called `iitemid`. Neither name says what it holds. Other views that use the same Ajax form pattern are being tidied the same way, so this view should match them. It should use clear, conventional names for the Ajax options and for the item id taken from the split combo string. Rendered output and behaviour must not change.

The view builds an `AjaxOptions` object named `aop` near the top: HttpMethod Post with InsertionMode Replace. Later it passes that object to `Ajax.BeginForm("SaveAdvanceMailSettings", "EmailTemplate", ...)`. Farther down, a large literal writes out a script. In it, `IfExistThenRemove(id)` takes the part after ":" and splits it on "|" into a share value and an item id. The item id is held in `iitemid`. The loop then removes any selected item that has the same id but a different share value. Both names are unclear, and other views are moving to `ajaxOptions` for this same object, so consistency is reason enough to rename.

The rename is mechanical. `aop` becomes `ajaxOptions` at its declaration and at its one use in `BeginForm`, in the C# part. I still need to search the rest of the file for any other reference to `aop` before I rename it, since any I miss would break the build. `iitemid` is different. It lives inside a JavaScript string, so the compiler will not catch a mismatch. I rename it to `itemId` in both places at once, the `var` line and the comparison in the `if`. Everything else in the literal stays exactly as it is, including the escaped quotes and the `\r\n` sequences. JavaScript is case-sensitive, so `itemId` must be spelled the same way both times.

I considered going further, for example renaming `shareval` or `combo` too, or rewriting the split chains. That would make the change bigger and harder to check for a literal where one wrong character breaks the page. So I limit it to the two names that are plainly the worst. The other renames in this batch follow the same idea, one name at a time.

There is not much to test. The page should still render, and the form should still post by Ajax to SaveAdvanceMailSettings with the same options. Checking an item with one share value and then the same item with another should still drop the earlier entry from `selectedItems` and from the DOM. That confirms the renamed comparison still matches.